Several helpers in the Nephlometer_OEM code use local variable names that mislead the reader. The byte-to-hex routine builds its output in a buffer called chars2, though there is no first buffer. The hex-string parser accumulates an int in a variable spelled returm_str. The SQL helper SqlReturn gathers query rows in a variable named myusername. Please rename these locals so each name says what it holds. Behaviour must not change at all: same outputs, same error handling. The point is to make the code easier to read and maintain.

The byte-array-to-hex routine returns string.Empty on its early path. Otherwise it allocates a char array twice the input length, fills the high and low nibble of each byte from the hex table at positions i << 1 and (i << 1) | 1, and wraps the array in a new string. Its only buffer is named chars2, which makes a reader look for a chars1 that does not exist. The hex parser declares int returm_str = 0. That name reads like a typo for "return string", yet the variable is an int. The parser strips a leading "0x". Where the comment notes it, it converts a decimal string with Convert.ToInt32, and a FormatException is handled further down. In the other branches it combines one_str_to_hex values digit by digit, according to hex_byte.Length, and assigns the sum to that same variable. In SqlReturn, myusername collects comma-separated rows, each starting with a newline, and becomes "error" on any exception.

None of these names fit their job, so the fix is to rename each one to what it holds: chars in the hex builder and result in the other two. I am keeping the edit to names only. The parser's length cases and its "0x" check could be collapsed into something tidier, and so could the string concatenation in SqlReturn. Mixing that in would turn a safe rename into a behaviour change that needs its own review, so I am leaving the logic alone. The declaration and every use of each variable have to be renamed together. That covers the early result = Convert.ToInt32 return, every length branch, and the final return. Any use left behind would either fail to compile or, worse, pick up some other variable.

The names are locals, so no callers are affected. Shadowing is still worth checking. In the parser the new result sits next to with_adjust, one_adjust and the other locals, and none of those is called result. I should still confirm that no field or other variable named result or chars is in scope in these methods. One should also check that no other method refers to these locals through copy-pasted code.

Tests should fix the current behaviour so the rename can be checked against it. For the hex builder that means a known byte array and its uppercase or lowercase output, whichever the hex table defines, plus the empty-input case. For the parser it means one input per length branch, with and without "0x", and one decimal string. For SqlReturn, the row formatting and the "error" fallback.